When the app's process is recreated, for example after Android kills it in the background or on some configuration changes, restoring the activity's saved state goes wrong because of how the open fragments are saved and read back. Instance-state save and restore should keep working for the scanner buffer and the current order line, and the fragment state should come back correctly instead of breaking the restore.

Right now OnSaveInstanceState serializes Globals.Instance.CurrentFragmetsDictionary, a Dictionary<int, Android.Support.V4.App.Fragment>, to JSON and puts it in the bundle next to the scanner buffer and the current picklist order line. OnRestoreInstanceState then deserializes it straight back into the global. That can't work. A support Fragment is a live Java-backed object tied to an activity and the fragment manager, not a plain data object. Newtonsoft will either throw while walking its properties, produce a huge useless blob, or give back hollow Fragment instances that are never attached to anything. The fragment manager already saves and restores the real fragments through base.OnSaveInstanceState, so the JSON copy is wrong and also unnecessary.

I'm not going to try to make the dictionary serializable with converters or by storing fragment tags. The smallest correct fix is to stop writing and reading the "GlobalFragments" key completely, keep the two plain-model entries as they are, and update the doc comment to say why fragments are left out. After restore, CurrentFragmetsDictionary is no longer refilled from the bundle, so code that reads it after recreation probably needs a look. It may need to rebuild the entries from FragmentManager. A useful test is to recreate the activity with a populated buffer and order line: it should not throw, and both values should be restored.